The grids that create a contact from a company found in the analytics service each use their own versions of the same helpers. Those helpers cover picking up the current debtor and procedure from the program state, fetching the company's full record, splitting its legal and actual addresses, and logging the created or rolled-back contact. The credit organization grid uses different helper and logger names from the creditor claims grid. It should behave like the other grids and share one implementation of these steps, so that fixes apply everywhere and its bank list and new creditor contacts follow the same rules.

Today `LoadData` calls `LoadDeptorId` before asking `ContactBO.GetBankWithoutAccount(DeptorID)` for the banks. `CreateDialogNewObjectOfAnalytics` gets the full record through `GetContact` and splits the address with `FillAddress`. It logs through `ContactLogger.Write`, both after `ContactBO.Create` and after deleting the contact when the `CreditorContactDialog` is not confirmed. `PrimaryDataGrid` does the same work under the same names, and the creditor claims grid under other names, such as `ClearData`, `LoadContactFull`, `FillAddresses` and `ContactLogger.Log`. So there are three slightly different copies of one flow. I'm moving all of them onto a shared lookup page base and one logger entry point, `ContactLogger.LogContact`, rather than patching this grid's private helpers.

In the base, `CheckGARTAROState` copies the manager, procedure, debtor and manager-procedure ids from the program state. If the state is missing it returns without touching them, so `DeptorID` keeps whatever value it had. `GetContactJuridical` returns Nothing for a null contact or an empty id, which the existing `IsNothing(full_info)` check already handles. `ParseAddress2` fills the second address from the legal one when the actual address is empty, and leaves the ByRef fields alone when both are empty. The arguments passed to the address splitter and the logger stay the same, so the fields written and the log messages do not change.

This grid needs to derive from the new base. I still need to check its class declaration and confirm that `ContactLogger.LogContact` exists with the same signature. Any other callers of the old helper and logger names need a look too. Tests should pin down four things. `LoadData` should query banks with the debtor from the current state. A contact with no actual address should get its legal address in both address sets. A contact with no id should yield Nothing. A cancelled dialog should delete the contact and log it.